A second dialogue launched after the first one has finished does not step through its own sentences correctly. It should start from its own first entry and reach the end button. It should close cleanly, with no exceptions and no leftover dialogue box. Today only the first dialogue in a session behaves.

In DialogueManager, initDialogueCount counts the dialogues shown so far and also serves as the index of the next one. StartDialogue sets dialogueCount and dialogues from the new data but never resets that counter. A second launch therefore starts with the count from the previous run and indexes past its own dialogues. Resetting initDialogueCount to zero at each launch fixes this. I prefer that to resetting it at close, because the close path could be skipped. Two other problems probably affect repeated launches. The manager never removes its StartDialogue listener from SpacePiouPiouEvents.dialogueLaunch, so I add an OnDestroy that removes it. The close delay takes Length from GetCurrentAnimatorClipInfo(0), which is the array's element count rather than a duration. I switch it to GetCurrentAnimatorStateInfo(0).length.

The test extends the existing level flow. After the first dialogue has closed, it creates a second DialogueContainer holding a single "Space Cat" dialogue and plays through it. It then checks three things: the next button shows the translated "global.end" label, no exception appears in the output, and DialogueBox(Clone) is gone.